Turning on row grouping for a list makes it subscribe to ItemsSource changes through a property descriptor that is never released. The list and its data then stay in memory after it leaves the visual tree. Grouping should keep working and remain correct when the list is shown again, without leaking the list.

Today, the first time grouping is enabled on a list, the GroupRowsByWatchedProperty flag is set. Then an anonymous lambda is hooked through DependencyPropertyDescriptor.AddValueChanged for ItemsSource. That descriptor's value-changed subscription is held by a static table, so the list is probably kept alive for the life of the app, and nothing ever removes the handler. The flag only guards against adding it twice.

My fix keeps the handler in a local EventHandler so it can be removed. Unloaded removes it. Loaded removes it and then adds it again, so a list that loads more than once never holds two copies. Loaded also calls RefreshGrouping, because any ItemsSource set while the list was unloaded went unnoticed. I don't use a weak event pattern because it is heavier than tying the subscription to the list's lifetime. A test should check three things: after Unloaded, the list can be garbage collected; after Unloaded and Loaded, grouping is refreshed once; and an ItemsSource change that happened in between shows up.